The checkpoint list scrolls to the wrong place after it is refreshed. If no checkpoint is in progress, it keeps the scroll offset from an earlier refresh. For checkpoints near the end, it jumps one row higher than the first table build does. The refresh should land on the same row as the first build, and start without a stale selected button.

In updateButtons, scrolltoOffset changes only when some checkpoint has a value above -1. Otherwise it keeps whatever an earlier call or the setup left in it. The setup comment says the start value, half a cell height, is read elsewhere as "not yet moved", so a stale offset gets taken for a real target. I reset it to this.grid.cellHeight / 2f at the top of updateButtons. Alongside that, I set defaultSelectedButton to null where the buttons list is first created, so no leftover reference survives into the new set of buttons.

The second cause is the bound that decides whether to pull the offset back one row. It uses integer division, so for 32 checkpoints (Count − 5) / 5 is 5, not 5.4. The row holding checkpoints 25–29 (i / 5 == 5) therefore gets shifted up here. The bound in generateCheckPointTable is 5.4, and it does not shift that row. I divide by 5f so both paths agree, rather than changing the table builder, whose behaviour is the one I take as correct. A test should pin down two cases with 32 checkpoints. Progress in row 5 should give an offset of 5 × cellHeight, and progress in row 6 should give 5 × cellHeight. A refresh with no progress should give half a cell height.